The lb/mmbtu formula class that converts a ppm concentration using molecular weight, an F-factor and O2 is hard to read. Its locals carry leftover prefixes (g_MUC_STD, g_MUC, g_MC) that suggest globals, literals are wrapped in pointless parentheses, a flag that is always true is ANDed into the range check, and a bare -9999 appears where the meaning is a bogus/unset marker. Other formula classes are getting the same naming cleanup. I want this file to read clearly, with results, unit expectations and monitor codes exactly as they are today.

Right now GetMUCheckers builds an FS1MUCheckerStandard, sets it up with Name and the input count, and assigns the expected units through the FS1IMUChecker interface. The result expects "lb/mmbtu". Input 1 expects "ppm", input 2 (molecular weight) expects an empty string, input 3 accepts "dscf/mmbtu|scf/mmbtu", and input 4 accepts "%|%O2". Result runs four range checks joined with non-short-circuit &, computes the decimal value when they all pass, and then folds monitor codes from the local code and inputs 1, 3 and 4. The code works, but the names g_MUC_STD, g_MUC and g_MC read like module-level state even though they are plain locals, and many literals and indices are wrapped in redundant parentheses.

The one piece that looks like logic but is not is g_blnOperational. It is set to true and never changed, so ANDing it into the condition does nothing. Since & with a true bool is the identity, dropping it leaves the condition unchanged. The more important thing is that the remaining checks keep the non-short-circuit & and stay in the same order. The comment explains that every check has to run so each one can add its status to the monitor code. Switching to && would silently change the codes, so I am not doing that.

The -9999 arguments passed to CheckNumericRange for inputs 2 and 3 are probably sentinel "no bound" values rather than real limits. I want them to use the shared bogus-value constant, FormulaSvrConstants.cBogusValue, so the intent is visible. Before I swap it in, I need to confirm that this constant really equals -9999 and that its type resolves to the same CheckNumericRange overload as the integer literal does now. If it picks a different overload or converts differently, the range behaviour could change, and that would go beyond a rename.

For names I am using mucStandard, muc and mc, which are short and local-sounding and fit the cleanup going on in the sibling formula classes. The comments that mention g_MC need to say mc. I am leaving the arithmetic line alone, including its (1)–(4) indices and the 0.00000000259m factor. I am also leaving the two later CombineMonitorCodes lines as they are, and tidying only the first one, which refers to the renamed local. Reworking the formula expression is not what this change is for, and leaving it untouched keeps the value path plainly identical.

For edge cases, nothing about evaluation changes. O2 of exactly 20.9 still divides by zero inside the decimal expression and ends in the catch. A failed range check still leaves Value unset while the codes are combined. The merge still takes only mc and inputs 1, 3 and 4, in that order. I am not touching the input-2 merge in this pass. The unit strings, including the "|" alternatives and the empty string for molecular weight, stay character for character the same.

Tests should pin the behaviour so the refactor can be shown to be neutral. GetMUCheckers should return a single checker with the five expected unit strings above. Result with 100 ppm, MW 64, F 9780 and O2 3% should give about 0.1893 lb/mmbtu with a good code. An out-of-range input 1 should still produce a non-good combined code and no value. A case where input 2 fails its range check is also worth covering, to pin what the code is today. An O2 of 20.9 should still go through the catch path. Tests that exercise inputs 2 and 3 near -9999 would confirm that the constant swap behaves the same as the literal.